Class detail responses carry the chapter tree under PascalCase names, MyClassChapter and, per chapter, MyClassDetail. The consumers of this data probably expect the camelCase keys myClassChapter and myClassDetail. Chapters and their lesson lists should appear, and be read, under those names so they stop going missing.

The detail lookup loads the class model, then queries ClassChapter and ClassDetail by myClassId and teacherId. It attaches each chapter's details, sorted numerically by Convert.ToInt32 on orders, through MyClassChapter and MyClassDetail. The API layer reads these same names off classResult.list when it rebuilds chapters and bulk copies them. If that payload spells the keys in camelCase, binding probably leaves the tree null, and the Count > 0 guard then skips the save. I would rather rename the members than add per-member serializer attributes: the names then hold for whatever serializer is in play, and that still needs a check.

The rename goes on the entity property, which keeps [NotMapped], and on the chapter's public field, which stays a field. Every reader and writer changes with it: this lookup, the API mapping, the SelectMany flattening before the ClassDetail bulk copy, and the tests. A test should confirm that a detail lookup still returns the single chapter with orders "1", "2", "10" in numeric order, through the new names.